The sensor and feature pages each register their "ReloadPage" handler in two places: once in the constructor and again on every appearance, where it is first unsubscribed and then re-subscribed. This is redundant and makes it hard to tell which registration is live. The handler should be registered in one place only, tied to the page appearing, and every such page should follow the same pattern.

Right now the constructor subscribes to "ReloadPage" inside its try block, and OnAppearing then calls MessagingCenter.Unsubscribe and subscribes again inside its own try/catch that reports to Crashes.TrackError. The result is one live handler, but the constructor's registration is always replaced before it matters. The defensive Unsubscribe only exists because the constructor might already have subscribed. The removed comment says OnDisappearing removes the subscription. So I can drop the constructor registration and have OnAppearing subscribe once, giving a single subscribe/unsubscribe pair across the page lifecycle. The handler body does not change: it clears loadCompleted so that the checkbox reset in buildPage is not treated as a user change, then rebuilds on the main thread. I am also dropping the try/catch around it. It only guards the Unsubscribe and Subscribe calls themselves, because the handler runs later, outside that block.

This only holds if OnDisappearing really unsubscribes on each of these pages. Without the preceding Unsubscribe, an OnAppearing that is not matched by an OnDisappearing could add a second handler. I need to confirm that pairing in every page I touch. The same edit has to go into each sensor and feature page that uses this pattern. A test should send "ReloadPage" after several appear/disappear cycles and check that buildPage runs exactly once per message.